Converting an array value to a ushort or uint array throws InvalidCastException when the incoming array holds value types such as int[]. Only arrays of reference elements work today. Both conversions should accept any array, including primitive ones, and still turn entries that cannot be converted or that overflow into 0. Appliance specification data can arrive as typed numeric arrays, which is why this matters.

Both converters check that obj is non-null and that its type is an array, then cast it to Object[]. Array covariance lets that cast work for reference-element arrays like string[] or object[]. An int[] or long[] is not an object[], though, so the cast throws before the loop runs, and the per-element try/catch never gets a chance. The comment above the ushort version already points this out. The fix is to cast to System.Array, which every array derives from. It exposes Length, and GetValue(i) boxes each element so Convert.ToUInt16 and Convert.ToUInt32 receive an object as they do now. I could special-case int[] or convert through Cast/OfType, but Array covers every element type and keeps the loop as it is.

GetValue(int) only works on single-dimensional arrays. A multi-dimensional array still passes IsArray and would probably throw inside the per-element catch, so that case still needs a look. Tests should cover int[] input, object[] input, and out-of-range values like -1 and 70000 becoming 0, for both converters.